This data layer file does not build on its own. It imports the metadata definition types under a namespace that no longer matches the shared metadata library. The service catalog access-rights fix also builds an action executor from the web UI. The data layer should compile against the shared namespaces without needing the web project.

Today the file imports DataLayer.MetaDataDefinition and DataLayer.MetaDataDefinition.Revisions.R1. Other files that change alongside it use MetaDataDefinition.Revisions.R1 and MetaDataDefinition.Revisions.R1.ReadOnly, with no DataLayer prefix. So the imports here should follow the same root namespace. The other problem is ApplyFix_CreateSCAccessRecords. It passes a factory that creates SaaS.WebUI.Action.ExecuteAction into AccessRights.MigrateToAccessRights. That ties the data layer to the web UI assembly, which is the wrong direction for the dependency. A web UI service that changes alongside it already creates global::DataLayer.ExecuteAction for attachment inserts, so I use that same type here.

I write it with the global:: prefix. Inside namespace DataLayer, a bare DataLayer.ExecuteAction could resolve to something else, and the prefix rules that out. I still need to confirm two things: that DataLayer.ExecuteAction satisfies whatever parameter type MigrateToAccessRights expects, and that no other files still reference the old namespaces. A test should run this fix and check that it returns the migration's error messages as before.